When the registry key exists but lacks some option values, the app ignores the intended defaults: Russian language, animated dice and no automatic next turn. Missing values should fall back to those defaults just as they do on a clean install. Closing the window mid-game also discards the game. It should be saved so the player can resume.

LoadOptions sets AnimateDices, Language and AutoNextTurn only when OpenSubKey(SAVE_KEY) returns null. Once the key exists, for example because only the saved game has been written, any option not stored keeps the bare Options default instead of "ru" or true. Worse, k.GetValue(prop.Name, null) returns null for a missing value, and that null goes into Convert.ChangeType. What that does depends on the property type, so a null could wipe a default rather than leave it. I will set the three defaults before opening the key and skip a property when its value is null. Unconvertible values still fall into the existing try, so they keep the default too.

For closing, MainForm_Closing only sets game.IsExit. I will call SaveGame right after, inside the same null check on game. I still need to confirm that SaveGame behaves sensibly when no game has started. Tests should cover a fresh form with a cleared registry showing Russian menus. They should also cover a saved game being restored on the next start.